In the generated game levels, the two low side platforms sit too high and too far out. A player standing on the floor cannot jump up onto them. That leaves the pistol and grenade pickups, and two of the four character spawn points, stranded on ledges that are awkward or impossible to get back to. The low platforms should be lowered and pulled in so a normal jump from the floor reaches them, in both the full and the reduced layout. Everything that sits on them should move along: the spawn points and the low weapon and grenade pickups.

Right now the level builder places "PlatformLeft" and "PlatformRight" at x of -11 and 11. They are 8 units wide, with a height picked by `lowY`: -4 when `full` is set and -3 otherwise. The same literal 11 is typed again in four other places. It appears in the third and fourth entries of the `points` array for "CharacterSpawnPoints", and in the x positions of "WeaponSpawnLow" (pistol) and "GrenadeSpawn" (grenade). Those spawns already follow `lowY` for their height, but their x is copied separately.

The complaint is about reach. The two outer floor spawn points sit at y -8.5. From there a jump does not make it up to a platform centred at -4 or -3. So anyone who drops off the low ledge, or starts on the floor, loses easy access to the pistol and grenade. The fix is to bring the ledges down and closer in. I'll use -5.5 for the full layout and -5 for the reduced one, centre them at ±8, and narrow them to 6 units. I'll also leave a short comment saying these values are tuned for a jump from the floor.

Instead of putting new literals into all those places, I'll add a `lowX` beside `lowY`. Both platforms will use it with opposite signs, and so will the two low spawn points and both low bonus spawns. That keeps the pickups and spawns on the ledges if the geometry is tuned again. I'm narrowing the platforms as well as moving them. I want to keep a gap between each ledge's outer edge and the floor spawn points at ±16, and between its inner edge and the centre of the map. That leaves space to walk and jump under and around them. At ±8 with width 6, each ledge covers about 5 to 11 from the centre. The spawn and pickup x then sits on the middle of the ledge, as it does now.

There are some things to check. In the full layout, "PlatformMiddle" sits at y 2, well above the new low ledges, so they should not collide. The item spawns at `itemX` (3.5 or 7) are at y 3, so they are also clear. The reduced layout places the ledge slightly higher than the full one. It keeps the existing idea that the two variants differ, but both now sit lower than before. The spawn heights still use `lowY + 1.5` and the pickup heights `lowY + 1f`, so those offsets above the ledge stay as they are.

There is an existing test that starts a four-player match and checks the sorted spawn x positions. It currently expects -16, -11, 11, 16, and I'll update it to -16, -8, 8, 16. That test fixes the horizontal placement of the ledge spawns. It would also be worth checking the spawn heights against `lowY` for each layout, and that a player spawned on a ledge lands on it rather than falling through.